Today "Save As" quietly renames the open drawing, so every later Save goes to the new file even when the host only wanted to write a copy. The drawing should keep its own name unless the host adopts the saved file. When the host does adopt it, the drawing should not be reloaded from disk.

Right now FileSaveAs checks whether sNewPathSpec was written. If it was, it overwrites m_FileName and oDim(avIndex).sCyrazoFile with the trimmed path. The drawing's identity changes as a side effect, and the host never decides. I want FileSaveAs only to remember what it wrote, in a new m_SavedAs field, and to leave m_FileName and sCyrazoFile alone.

The host then adopts the name through the filename property. Going through the setter's normal path is wrong here: it treats a new name as a drawing to load, and in bitmap mode the old drawing is replaced and the screen cleared. So when Value equals m_SavedAs, the setter sets m_FileName and sCyrazoFile and exits, because that file already holds the drawing. The save-as handler has to assign cCyrazo1.filename = sDefaultPath after a successful SaveAs. m_SavedAs is stored after TrimCyrazoExt but compared with an exact string test, so I still need to check that the host passes the same form. A test should cover two cases. SaveAs alone leaves filename and the Save target unchanged. Setting filename to the saved path redirects Save without clearing or reloading the drawing.